The extra item rolls in ShotManager.createItem are meant to kick in when the player is down to half health and again at a fifth. Instead they compare raw life points against 0.5 and 0.2, so they almost never trigger. The bonus should scale with the player's maximum life.

Right now createItem always adds one random draw from 0 to par to itemCreatePoint. It adds a second draw when getPlayerLife() <= 0.5f and a third when getPlayerLife() <= 0.2f. Life is a point count, probably an int with a maximum like 200, so those thresholds are effectively "life is zero". The comeback help for a struggling player never shows up. The fix is to compare the life fraction: cast to float and divide by getPlayer().getLifeMax(). The cast matters, because integer division would collapse every value to 0 or 1. Keeping both checks as <= means exactly half counts as "half", and at a fifth both bonuses stack into three draws. I'm assuming getLifeMax() is never zero. A zero max would give Infinity or NaN, so that still needs a look.

A test should set a max of 200 and try life values of 101, 100 and 40 with par 17. It should pin one, two and three draws by the maximum accumulated value over many runs. The bands are 0–16, 17–32 and 33–48, all below the spawn point so no item spawns.